The jewelry hidden-object scene's test never checks tooltips. Hovering a picture in the find list, even one for an object not yet to be found, should show its title, and so should a drag image once it appears. Nothing guards this behaviour today, so a regression would go unnoticed.

The jewelry HO test opens FeatureScenes.JewelryHO and finds the panda HODraggableImage by its event ID. It asserts the panda is hidden, clicks the open-box object so the panda appears, runs 1.5 s, and then clicks the panda to take it. At no point does it look at what a hover shows. I want hover titles pinned down using the shared TooltipAt helper, which moves the mouse over a world point, runs a tenth of a second, and returns the TextTooltip's text or null.

The list picture for the zoo medal is the useful edge case. Its object is not yet the one to find, so I pick the HOImageIndicator whose EventWatcher is set and whose GetEventID is "01j_event_zoo_medal". I expect "Zoo medal" from it. For the panda I check "Panda", but only after the 1.5 s wait and before the click. Clicking takes the image and closes the drag tutorial, so the tooltip has to be read first. The title strings must match the game's localized names, which I still need to confirm.